In this report's grid, the customer-name column and the column beside it show each other's contents: column 1 gets what belongs in column 2, and the other way round. Each grid column should hold the data its header names, with the name in column 1 as the Excel export will have it, so readers don't misread whose row they are looking at.

Right now the row loop fills Cells(1) from Item(1) and Item(2), and Cells(2) from Item(3) and Item(4). The nearby comment says the grid cells follow the SELECT list order. But the subscriber-name cell in the Excel export is being corrected to read RowI(3) then RowI(4), with RowI(1) and RowI(2) going to the next column. So Item(3) and Item(4) are probably the name parts, and Item(1) and Item(2) probably hold other data, such as an address. The grid's two middle columns are reversed compared with what the headers expect.

The simplest fix is to swap the two source pairs and leave the SELECT statement and the column definitions alone. Changing the query order would shift every index below, including Item(0), which is used for Cells(0), for JrachaperTvyalner and for IDCaxsPartq. Cells(0) and Cells(3) do not change. I still need to check the column headers in the designer. A test should load a known row and check that column 1 shows Item(3), a space and Item(4), and that column 2 shows Item(1), a space and Item(2).